The interface that stands for "where copied or exported data goes" has an unclear three-letter name, YIL. It shows up in many public signatures (archive copy-out, thumbnail export, file reads from Symbian devices, the XAI media interface), so callers and implementers cannot tell what it means. It should get a name that says it is a data destination, IDataTarget, used everywhere the old name appears, with no change in behaviour.

In this file the IF overload queues a copy from the archive out to a target. It builds an ITK through ITK.VF with an IUK delegate bound to CopyFromStorage, and both are typed on YIL. The string-path convenience overload wraps the path in a VMK and casts it to YIL, so the call lands on the target overload. HB takes a YIL source and only throws NotSupportedException. There is nothing wrong with the logic; the problem is the name. A per-file using alias would not help, because these are public signatures and the name callers see is the declared one. So I rename the type itself, and every reference across the project has to follow in the same change.

That covers the XAI declaration, which both inherits the interface and uses it in FB and HB. It also covers every implementation of HB, FB and IF: ThumbnailObject, the Nokia file manager and its SymbianFileReader field, the VelvaVel.DeviceSymbian HB, the playlist and album cover methods and the WinPhoneBackup records, plus the file media helper's I overloads and its ThumbnailJob.Target. In this file the generic arguments to ITK.VF and IUK, the CopyFromStorage parameter and the explicit cast in the convenience overload all need updating, or it won't compile. I should also check that VMK declares the renamed interface. No logic changes, so the main check is a clean build of every project. A test should confirm that the string-path IF still picks the target overload and queues a copy task, and that HB still throws NotSupportedException.